When the boss attacks again while its attack animation is still playing, the animation fades out instead of staying at full strength. Separately, a fan of bullets or minions configured with a count of one breaks, because the spread step between shots is computed by dividing by the count minus one. Repeated attacks should keep the animation visible, and single-shot fans should fire normally.

In the attack trigger, when `anim.IsPlaying("attack")` is true, the code calls `anim.Blend("attack", 0f, 0.2f)`. The nearby comment says a repeated attack should not restart the fade, but blending toward a weight of 0 fades the clip out over 0.2 seconds. A second attack therefore makes the animation vanish. The target weight should be 1, so the clip blends toward full weight without being restarted from the start. I am keeping `Blend` rather than switching to `Play` or `CrossFade`, because the point of that branch is to avoid a restart.

In both the bullet branch and the minion branch, `stepAngle = angle * 2 / (number - 1)` divides by zero when `number` is 1. Depending on the operand types, that probably either throws or produces a non-finite velocity. I will guard both spots so that when `number > 1` they compute the step as before, and otherwise use 0. With one shot, `i` is only 0, so the step value does not affect the rotation anyway. Tests should check that a fan with `number` equal to 1 produces a finite velocity in both branches without an exception. They should also check that triggering attack twice leaves the attack clip blending toward full weight.